The switch on VertexFormat that builds the interleaved vertex array casts each Gl constant to int in its case labels. Those casts are noise and may not match how the constants and VertexFormat are declared. The case labels should use the Gl format constants directly.

Right now the switch over VertexFormat picks one of three layouts. Gl.GL_T2F_C4F_N3F_V3F gives 12 doubles per vertex, Gl.GL_C3F_V3F gives 6, and Gl.GL_V3F gives 3. The vertex count is m_Positions.Length / 3. Each case label wraps its constant in an (int) cast. If the Gl constants are already declared as int, which seems likely, the cast does nothing and only suggests a type conversion that isn't happening. If VertexFormat and the constants share some other type, the cast could instead push the label to a type that doesn't match the switch expression. Either way, using the constants directly expresses the intent.

I will drop the casts on all three labels and leave the bodies, array sizes and loops alone. Before doing that, I still need to confirm how VertexFormat and these Gl fields are declared. The labels must remain compile-time constants that convert implicitly to the switch type, and each value must stay distinct. A test should pin down that each format still selects its branch and yields arrays of length indVertices times 12, 6 and 3.